Importing grid load data fails when a later row has fewer fields than the first row, because the first row's field count is applied to every row. Short rows should import, with their missing fields left at zero, so ragged input files can still be loaded.

In ImportDataFromDoubleList, the field count n is read once from textDataList[0]. The code returns null when that count is zero, and then reuses n for every row in the loop. A later row with fewer strings than the first is probably still indexed up to the first row's length, so it reads past its end. The simplest fix is to recompute n from each row inside the loop. A null row then gives zero, and the per-row destination arrays, which are probably sized from the first row, keep zeros in the slots that are not filled. I keep the empty-first-row check returning null and update the comment to match. A later row longer than the first still needs a look, since its extra fields may not fit the allocated size.

The test should build rows of five and two fields, import them with a UnitSystem(1), and check that the second row's entry in Hydrodynamics[1][0] is 6, 7, 0, 0, 0.